Several miner-panel problems need fixing and locking down with tests. Selling a saved miner while the list is grouped by type throws if that miner's type has no group. Hiring by video when the ad prompt is on skips the hired-miner cap. In the star panel, picking the miner the panel was opened for should leave it picked. Table rows inserted or deleted without animation should move to their new places at once. These break real play or leave the panel out of step with the data, so each needs a test that fails today.

In the grouped view, MinersTableView.RemoveMiner indexes dataDicTree by the miner's type and assumes a group exists. A saved miner can be sold while the list has no group for its type, and that lookup throws. The fix is an early return when the type has no key. A row that was never shown has nothing to remove, so there is nothing to rebuild. To test it, I switch the panel to the grouped view with the button the existing test already presses. Then I add a Robot miner straight into GlobalData, sell it through GlobalGame.sellMiner, and check two things: the miner is gone from GlobalData.miners, and Engine.Exceptions is still empty.

On the video-hire path with IsShowADTip on, MinerInfoUI's OK callback goes straight to ShowADHire. Only the direct hire checks minerHiredCountMax, so the video path can get past a full roster. I would rather check the cap inside the callback, when the player accepts, than only before the prompt opens. By then the roster may have changed, and the accept handler is the last point before the ad plays. The same callback should also set GlobalGame.loading back to Not, because the ad sets it again only while it plays; the chest, skill-refresh and shop prompts need the same reset. The test reuses the refused hire from the cap check. It turns on the prompt and test fill, waits until GlobalAD.IsLoaded, clicks hireVideoBT, confirms and runs a frame. The refused miner's first status must still be None. TestFill is reset in a finally block so a failure does not leak into other tests.

Pressing OK on the newest tip is now needed by the ad tests in other files as well. So the private Confirm helper here becomes Game.Confirm, shared by all tests. That drops this file's only use of the non-generic System.Collections. I still need System.Collections.Generic for the row list in the new table test.

For the star panel, MinerStarUI now shows the empty notice only when the list holds nothing beyond the forced target. Picking that forced miner should not clear it. The test picks a, checks that MinerStarTableView.data is still the same object, and then goes on with the existing flow of picking b and starring. If selection behaves like a toggle, this catches it.

For HDTableView, I want a bare test with no panel around it. I build a delegate that serves rows of 40, 60 and 50. I create the viewport and content, call initWithDelegate, and expect a content height of 150. Then I insert a 30 row at index 1 without animation and expect height 180, with rows 2 and 3 at tops 70 and 130. I delete it again and expect 150, with row 1 at 40. I delete the first two rows as a range and expect 50, with row 0 at the top. The tops are read from the negated anchoredPosition.y. My guess is that the non-animated paths currently change the data without repositioning rows, or only reposition them through a tween. That needs a look in HDTableView itself. The cell factory reuses cells through cellForIdentify, so recycling gets exercised too.

Other changes go with these: the special-text font size resets for each miner, GoldUI.Update returns early when there is no user, and the loading flag is reset in the ad prompts. Their own test files cover them. In this file I keep each assertion close to the behaviour it pins, and I end every test on an empty Engine.Exceptions where it already did.